SALSA lip-sync components keep resetting Time.timeScale to 1 whenever debug is off, even when nothing is talking, so a game can never pause by setting timeScale to 0. Talk-status events also report an unreliable instance and clip name. Pausing should work, and events should name the real sender and clip.

Both Salsa2D and Salsa3D have an `if(debug){...}else{...}` block. The else branch always sets slowTime to 1 and writes it to Time.timeScale and audio.pitch, probably on every frame. That overwrites any timeScale the game sets, including 0 for a pause. I only want to restore normal speed when leaving debug, so I'll guard that branch with `slowTime != 1f`. Once slowTime is 1 the component stops touching timeScale. This is simpler than tracking the previous debug state and has the same effect. In TalkStatusChanged, `salsaStatus.instance` takes an `instance` field that may not point to this component, and `clipName` comes from the `audioClip` field, not from the clip the AudioSource actually plays. So I'll use `this` and `audio.clip.name`. The test Listener will then take the talker's name from `((Component)s.instance).gameObject.name`, which checks that instance is right.

For the test, I add an idle object carrying both Salsa3D and Salsa2D that never talks. Then I set Time.timeScale to 0, advance a frame, and assert it is still 0. The existing talk-event assertions must still pass. While I'm in the code, I'll also dispose the resource stream after loading the texture, and have the sprite-sort code use the `character` renderer instead of GetComponent.